Opening a live checklist can run its follow-up dialogs and checklist processing updates off the UI thread, which is fragile on Xamarin.Forms. Separately, if the checklist refresh fails partway through, the refreshing indicator stays on and later refreshes are blocked. Both should behave reliably: UI work stays on the calling thread, and a failed refresh cleans up.

In the open-live-checklist path, the await on apiClient.GetLive uses ConfigureAwait(false), and the comment there admits that what follows, the dialogs and the ChecklistProcessing updates, may then run off the main thread. Those are UI-facing operations, so I'll drop ConfigureAwait(false) and let the continuation resume on the calling thread. That is probably the UI thread, which I should confirm at the call site. I'll reword the comment to match. Marshalling each dialog call to the main thread by hand would be noisier and easy to get incomplete.

The refresh method calls SetUIRefreshing after taking _refreshSemaphore. On success it ends with EndUIRefreshing and _refreshSemaphore.Release. Any exception in between, such as the data source factory, the network check or the server calls, skips both, so the spinner sticks and the semaphore is never released, which likely deadlocks the next refresh. I'll wrap the body in a try. A catch will end refreshing, release, log and rethrow. A finally would double-release on the success path, because the release already happens inline at the end, and I have to check whether any early return sits inside the body. A test should throw from a mocked data source, then assert that a second refresh can proceed and that the refreshing state is cleared.